When the S7500 report's list call fails or returns no list, the report quietly produces nothing and the user never learns why. A failed call should keep its error so the caller can show it. A call that succeeds but returns no list should cancel the output.

Today the branch only acts when List.Status is Ok, Target is non-null and AddEntityList returns false; in that case it sets outputEngine.Cancel. A failed status skips the block, so the BusinessStatus error is thrown away and the engine runs on with no records. A null Target on success is skipped in the same way. Nothing is cancelled and nothing is reported, so an empty or broken report looks like a normal one. I'll split the condition. A non-Ok status stores List in workerState.ErrorInfo so the caller can surface the message. A null Target, or a false return from AddEntityList, sets Cancel.

The H7500 report gets the same error handling: it stores calculateOutput in ErrorInfo and returns. There, a null Target on success still adds nothing and does not cancel. Here a null Target does cancel, so the two reports will behave differently in that case, on purpose. In the failure path I leave Cancel untouched and let the caller act on ErrorInfo. Whether every caller actually reads ErrorInfo still needs a look. Tests should cover three cases: a failed status sets ErrorInfo and leaves Cancel alone; Ok with a null Target cancels; Ok with a list that AddEntityList accepts neither cancels nor sets an error.